The ScanAchat web page no longer compiles against the current page base class and shared namespaces. Its constructor still passes footer and action-bar options, and its usings still reference namespaces that have moved or gone. Fix the page so the project builds again.

ScanAchatWebPage still calls its base constructor with showFooter: false and hasActionBar: false. It also imports Bill.Core.UserInterface and pulls in static members from Bill.Core.Navigation.NavigationService and Bill.Utils.FormsUtils. Across the project, code is being realigned to a refactored core. Statistics module names, cache-service parameter names, static BatchProxyService imports and namespaces are all shifting. Those named parameters probably no longer exist on the base page, and the static imports may point at types that moved, so this file breaks the build.

I'll call the parameterless base() and drop the three stale usings, keeping only MvvmLight messaging and Xamarin.Forms. I'm choosing this over reviving the old parameters because the rest of the codebase is conforming to the new APIs rather than the reverse. Before dropping those imports I still need to check that nothing else in the page uses them. I also need to check how the base now handles the footer and action bar. If the defaults differ, the page may start showing chrome it used to hide. The real check is a clean build plus a manual look at that chrome.